The tests find each example's build output through numbered folder names such as "002_ComponentPro" and "003_ComponentPro". These names say nothing about which example lives in the folder. The folders should be named after what they hold, for example the HelpInstaller example, so the tests and layout can be read without a lookup table.

Right now the installer test gets the executable's folder by calling TestSupport.OutputDir("002_ComponentPro") and then appends "HelpInstaller.exe". That prefix is a sequence number, not a description. The other test classes use the same scheme: 003 for Saml2MetadataDemo, 005 for Saml1Demo, 007 for the SAML 2.0 console demo, 001 for ComponentVsPackage. The project folders are being renamed to match their products, so every hard-coded numbered path has to move with them. For this test the folder becomes "HelpInstaller", the same as the exe it holds.

I keep calling OutputDir with a plain folder name and don't add a name-to-folder mapping. A mapping would only hide the same coupling somewhere else. The rest of this test should need no changes: the Big.zip download, Parameters, and the MonoStart arguments stay as they are. Because the renames span several test files and the build layout, I should search for any leftover "_ComponentPro" strings, and possibly the "004_"/"006_" forms. A passing run of this test shows that the renamed folder actually contains HelpInstaller.exe. If it doesn't, mono fails on a missing file.